The quest tests do not use the UI the way a player does. They open the quest panel by calling the hot-topic manager's ChangePanel directly, and they claim rewards by invoking the claim buttons' OnClick methods. Because of this, a broken Quest topic button, or a claim button that does not react to a tap, would still let the tests pass. The tests should open the panel by tapping its Home topic button and claim by tapping, as the inbox tests already do for News.

Right now the Quest helper takes HotTopicManager.Instance, calls ChangePanel(Topics.Quest), and gets the QuestTabController from questPanel with GetComponent. The daily and achievement claims call ClaimDailyQuestButton.OnClick and ClaimAchievementButton.OnClick directly. None of that goes through the button wiring. The inbox tests avoid this problem by finding the "NewsToppic" button, either on Home's buttonContrainer or on topButtonContrainer when hottopicPanel is active, and tapping it with GameFixture.Tap. So the lookup code I need already exists. It just has the News name baked in.

I'll turn that lookup into a shared InboxTests.TapTopic(string button) and have OpenInbox call it with "NewsToppic". Quest will call it with "QuestToppic". I'm keeping the odd spelling on purpose so it matches the News button's name. I still need to confirm that a button object with exactly that name sits under both containers. Quest is called again after each claim, and by then a topic panel is probably open, so the branch that uses the top-button container actually matters here. After the tap, the panel probably needs a moment to activate, so I'll read the tab controller only after the one-second RunUntil. I'll use GetComponents<QuestTabController>().Single() so the test fails loudly if the controller is missing or there is more than one.

For the claims I'll tap claimButton and keep the existing checks: the player's coins go up by 100, or diamonds go up by 5, within 10 seconds, and the claim button becomes inactive afterward. Together these pin down that tapping the button really pays out, and that the topic button really opens the quest panel on the chosen tab.